When two clients update at the same time, one can download scripts while the other finishes running them. The first client then takes the lock and runs those scripts a second time, starting from the version it read before the download. Also, an error during the download writes an old version back and clears a lock this client never held. Each script should run exactly once, and a failed download should leave the stored version and lock alone.

The method reads the stored version into myLocalVersion and adds one. It then downloads the range up to myLatestVersion, and only then calls CycleJudgeEnableUpdate(ref myScriptParams, 3) to take the lock. That call probably reloads the params, but myLocalVersion is never recomputed from them. If another run advanced ParamsValue during our download, ExecScriptUpdate replays scripts already applied. There is a second problem. The catch block writes back scriptParams' current version when it is non-null, which also clears LockTime. Because myScriptParams is already set during the download, a download exception overwrites the version and releases someone else's lock.

My plan is to hold the params in a local while downloading and keep myScriptParams null until the lock attempt returns. Then I assign the result back whether or not the lock was taken, and update the catch comment to say it applies once the lock has been tried. I'm not moving the lock before the download, because the code deliberately downloads without holding it. After the lock is taken, I recompute myLocalVersion from ParamsValue plus one. If that is past myLatestVersion, there is nothing left to run. In that case I write back the stored value to clear LockTime, delete ScriptTempDir, and return true. When the newer start falls inside the downloaded range, the already-downloaded files still cover it. Tests should cover two cases: the version advancing mid-download, where no script runs twice and the lock is cleared, and a download exception, where the stored version and lock stay unchanged.